Under Mono, the calendar grid control lays out its columns too narrow. Cells squeeze into a fraction of the available width instead of filling it evenly. The grid should look the same on Mono as on .NET, with each column taking an equal share of the width.

The setup loop runs over rows with an inner loop over ColumnCount. Each row pass adds one RowStyle, which is correct. The inner loop, though, adds a ColumnStyle on every pass, so the ColumnStyles collection ends up with rows times columns entries. On .NET this goes unnoticed because the layout only reads the first ColumnCount styles. Mono's layout spreads the percentage across every style in the collection, so each real column gets only a fraction of what it should.

The simplest fix is to add a column style only when i is 0, while keeping the styles inside the existing loop where the cells are created. I could move the column styles into a separate loop, but the guard keeps the change small. One thing still needs a look: whether this setup code can run more than once, and whether it clears the style collections first. A test should check that ColumnStyles.Count equals ColumnCount and RowStyles.Count equals the row count after setup.